Every time the "Queries by method" window is opened from the main window, a fresh, empty view model is built, so results and state from earlier openings are lost. The window should reuse one model for the main window's lifetime and refresh its queries each time it is shown.

Right now MainWindow keeps the IBackendBridge in a field only so ShowQueriesByMethod can build a new QueriesByMethodModel from the bridge, filterService and applicationModel on every click. Each opening therefore starts from a blank model, and nothing asks it to load queries before the window appears. I'd rather build the model once in the constructor, hold it in a readonly field in place of the bridge, and call LoadQueries on it just before showing the window. That way the data is current when the window opens, and whatever the model keeps between openings carries over.

One thing I still need to check is whether setting the same model object as Content of several windows is acceptable if the user opens the window twice. A test should confirm that repeated openings refresh the queries through one shared model instance.